The stage-finish event class registers its "stage finished" event with the bare numbers 11 and 5, in two places. A reader can't tell what these mean, and they could silently drift from the real event definitions. Both calls should say what they refer to by name.

In Event_Stage_Finish, the activation path pauses monsters and then immediately calls EventManager.instance.CreateEventRegister(11, 5, None). The coroutine path waits 3 seconds and then makes the same call, under the comment about turning the UI on. The literals 11 and 5 are opaque. 11 is probably the in-game event category, and 5 is probably the stage-finish entry within it. I'll replace them with EventManager.Event.InGame and (int)InGameManager.InGameEvent.StageFinish. I still need to confirm that those names exist and that their underlying values really are 11 and 5, so that runtime behaviour is unchanged.

The category argument can likely take the enum directly. The sub-event probably needs an int cast to match the existing overload. I'll check the CreateEventRegister signature. I'll also leave the existing comment about the call being made at once, and about _Finish sending the same after 3 seconds though nothing here starts it, since the behaviour stays the same. A quick check is that finishing a stage still shows the finish UI as before.